Choosing a file that is not a configuration, whether at the start with an existing dongle or from File > Open, should not stop the program or make that file the current one. Today a non-XML file can stop it outright. An XML file of another kind, such as an IR library, can be taken as the current file, so a later Save could write over it. The user should see a message and carry on, with the file left untouched.

Right now OpenFile loads the XmlDocument and passes its DocumentElement straight to m_pMSU.ReadXML. It then sets m_strFileName and reloads the pages, and nothing checks anything along the way. If the file is not XML at all, doc.Load throws and nothing catches it. If the file is XML with a different root, like an .NIR library, it probably gets read as an MSU anyway and becomes the current file. A plain Save would then write the configuration over it. My fix is to wrap the load in a try block and throw an XmlException with the text "<path> is not a configuration file." when the root is not MSU. Any exception shows its message and returns before m_strFileName or ReloadPages is touched. Rejecting by root name is cheaper than trying to validate everything ReadXML reads.

The test should cover both kinds of bad file. One is a non-XML notes.xml, fed in at the EXISTING start. The other is the library file, fed in from the Open menu. In both cases the form should stay visible. Save should then ask "Save As", which shows neither file was taken as the current one. Both files should keep their contents byte for byte.